In the routine that draws a camera's field of view into a view, two local variables have cryptic names, `_w` and `_bb`. They hold the computed field-of-view angle and the bounding shape returned by the version 2 region builder. The short names make the drawing and hiding logic hard to follow. A reader has to trace each assignment to learn what the value means. I want descriptive names so the code reads on its own, with no change to what is drawn or hidden.

After orienting `_v3d` from `fov.ViewOrientation3D`, the routine computes an angle into `_w`. It doubles `fov.FOVHorisontalAngle` when that value is nonzero and otherwise uses `fov.Owner.MaxAngle`. For FOV versions above 1 it calls `HelperFunctions.CreateCameraRegionsFOVv2`, which hands back a `DirectShape` through the out parameter `_bb`. Older versions pass `_w` to `HelperFunctions.DrawTest` along with the eye, forward vector and distance to the object. Later, if `_bb?.Id` is non-null, the shape's id goes into a list and `view.HideElements` hides it. The comments already call these values the angle and the bounding shape, but the names say neither, and `_w` reads like "width", which is misleading for something that holds an angle.

I'm renaming `_w` to `_fovAngle` and `_bb` to `_boundingShape`, keeping the leading underscore that other locals here use, such as `_v3d` and `_elemsToHide`. Both are method locals, so each rename touches only its declaration, its assignments, the out argument, the `DrawTest` argument, and the null check and `Add` in the hiding block. Nothing outside the method sees them, so no other file changes. I'm not going to restructure the angle selection or the version branching while I'm in here. This should stay a pure rename so it's easy to review.

Behavior stays the same. The doubling rule, the fallback to `MaxAngle`, the version threshold and the null-conditional check before hiding are all untouched. Existing tests of FOV drawing should pass as they are. Any coverage worth having would confirm that v2 still hides the bounding shape and v1 still gets the doubled or fallback angle.